Opening the settings panel can fail while it sets up its file dialogs. The filter text built for the image, folder and save dialogs is sometimes not a valid filter, and the dialog then rejects it. The panel should still open, with those dialogs left unfiltered.

At the end of the initialisation that sets the track bar maximums, there is a bare block. It joins the entries of PlaybackState2.StatusMessages through ThumbnailGenerator.JoinStrings into one extension list and puts that list twice into the image filter. The folder dialog filter and then saveImageDialog.Filter are set from the filters before them. A Windows dialog filter has to be description and pattern pairs separated by '|'. The strings going in are unclear and probably do not form such pairs. The filter setter then throws ArgumentException, and that aborts the panel setup.

I am turning the bare block into a try with a catch for ArgumentException only. The block already groups exactly these assignments, so this is the narrowest place to handle it. Once one assignment throws, the assignments after it are skipped too, so those dialogs keep whatever filter they had before, probably none. That fits, because each later filter copies the one before it. I am not catching broader exceptions, so other faults still surface. A test should build the panel with the current strings and check that construction completes.